Each listener program's log file source path comes back with the same value as its load file source path. Users therefore never see the log path actually stored for a program. Both the single-listener and the listener-list responses should return each program's own log path.

Right now, when the listener response is built from the data set, LoadLogFileSourcePath is filled by reading the "LoadFileSourcePath" column. The existing comment admits this, noting that both properties always hold the same value. The cause is simply the wrong column name. The fix is to read "LoadLogFileSourcePath" instead. I am not adding a fallback to the source path, since that would bring back the same confusion whenever the log column is empty. I should still check that the stored procedure or query actually returns a column with that name, because otherwise the lookup may return nothing or fail.

The same copy sits in the other business-layer method that builds the listener list. Its comment says "As in ListenerBL", so I fix both and drop both comments. A test should seed listener 2 with a distinct log path. It should then assert that both GetListener and GetListeners return that path for the program, and not the load file source path.